Driver entries cannot say what kind of device they are for. The current category only separates device-class drivers from service drivers, so vendor sources such as the Nvidia one cannot claim only graphics drivers. Driver categories should describe the device kind, so that graphics drivers can be told apart.

This file holds the `DriverEntry` record and, after it, two enums. `DriverCategory` has only `Class` and `Svce`. `Svce` is documented as service-based drivers, but the abbreviation is unclear. `DriverAgeBand` lists `Recent`, `OlderThanSixMonths` and `Stale`, and its own comment says the thresholds live elsewhere. `NvidiaDriverSource.Handles` does not use `DriverCategory` at all. It compares `entry.Category` to `AppUpdateCategory.Driver`, which says "this is a driver" but nothing about the device kind. So the Class/Svce split serves no source that needs graphics.

I am defining the category by device kind instead, with a graphics member, and removing these definitions from this file. `Handles` then checks `DriverCategory.Graphics` together with the vendor match and the "GeForce " prefix. I still need to confirm the type that `DriverEntry.Category` uses. I also need to find every producer that sets `Class` or `Svce` and every user of `DriverAgeBand`, including wherever the age thresholds are applied, and either move or drop them. A test should pin down that `Handles` accepts a GeForce entry from the Nvidia vendor in the graphics category, and rejects the same vendor and name under any other category.